The message classes for the client/machine exchange and several client handlers (authentication, software update, data item processing) take an IMsgTransport, but they only work when it is really a MsgTransport. Any other implementation, such as a test double or an alternative transport, fails at runtime with a cast error instead of being deserialized. The goal is for these constructors and handlers to read the payload and message type through the transport interface itself, so that any conforming transport works. Behaviour for ordinary MsgTransport instances must not change.

Today every constructor in this file that takes an IMsgTransport, from ClientExServiceConfig through ClientExUtilCommand, does the same thing. It casts the argument to the concrete MsgTransport and passes its Payload to Deserialize. ClientExShutdown names its parameter m rather than t, but the pattern is identical. The handlers in the authentication, software-update and data-item code follow the same idea. They cast to MsgTransport to read Payload before deserializing an ack or return message, and they cast again to read MsgType in their switch statements. So the interface type in the signatures promises more than the code delivers. Anything that implements IMsgTransport but is not a MsgTransport throws an InvalidCastException as soon as it arrives.

The cause is that callers reach past the abstraction to get at two members, Payload and MsgType. The clean fix is to use them through IMsgTransport directly. That needs the interface to expose both members with the same types MsgTransport uses, with Payload being whatever Deserialize accepts. I still need to check the interface definition. If those members are missing, I add them there, and MsgTransport already satisfies them. After that each call site becomes plain member access on the parameter, with no cast.

The code suggests a few other routes. I could change the constructors to take MsgTransport directly, but that pushes the cast out to every caller and locks the messages to one transport. I could use an `as` cast with a null check, but then I still need to decide what to do with a non-MsgTransport, and the only sensible answer is to read its payload anyway. A shared base-class helper that does the cast would just hide the same problem in one place. Going through the interface is the only option that removes the coupling rather than moving it.

The authentication handler has a related oddity. It casts the ack to IMessage before calling Deserialize, which suggests Deserialize was once reachable only through the interface. I'll call it on AuthenticateAck directly. First I need to confirm that Deserialize is publicly reachable on that type, and not only an explicit interface implementation, or that line won't compile.

On edge cases: for a real MsgTransport nothing changes, because the same property is read either way. A null transport throws NullReferenceException before and after, so that stays as it is. The only difference in behaviour is that other implementations now work instead of failing the cast. Beyond this file, I should search the solution for any remaining casts to MsgTransport made only to read Payload or MsgType. The handlers listed above are the ones I know of, but there may be more. I should also check that no other IMsgTransport implementation fails to compile once the interface grows.

For tests, I want a small fake IMsgTransport that is not a MsgTransport. It should carry a payload produced by serializing one of these messages, for example ClientExLog or ClientExProcessing_UpdateItem. Building the message from the fake should give back the same field values. The same fake should drive the data-item handler's switch on MsgType to the right branch, for example MachineRetItemsData. A parallel round trip through a real MsgTransport pins down that existing behaviour stays the same.